The CRM instance wizard code, and the related CRM helper and lookup dialog code, is full of redundant casts: to XppObjectBase or Common before TrueFalse checks, and to FormRun where the value already has that type. They add noise and hide intent, so a reader cannot tell whether a conversion matters. Remove them while keeping behaviour the same.

Today the wizard checks whether FormRunInterface is set by casting it to XppObjectBase before passing it to TrueFalseHelper.TrueFalse. It does this in the button-state logic and again before calling ValidateCRMConnection when leaving Tab_Edit. It also assigns this.formRun to a FormRun local through an "as FormRun" cast. The related code has the same pattern: (Common) before buffer and find checks in the helper, and a (FormRun) cast on the result of formRunClass in the lookup dialog. I believe these casts do nothing. TrueFalse should accept these values directly, and formRun, like formRunClass's result, already has a type assignable to FormRun, so "as" cannot null anything out. If that holds, the only effect of the casts is to make readers wonder whether a conversion is needed.

Before I drop them I need to check the TrueFalse overloads. If both an XppObjectBase and a Common overload exist, a bare argument might bind differently or be ambiguous, so the compiler has to accept each call and pick the same truthiness logic. Both the null case and the set case of FormRunInterface still need to work. Tests should pin down that Next/Back states are unchanged with and without an LACICRMInstanceWizard form, that ValidateCRMConnection still runs only on Tab_Edit, and that the helper's empty-buffer reload still happens.